The app lacks a real drive test. Users need a way to check that a drive actually writes, reads back and verifies data at device level, not through the OS cache. The test should also offer a read-only check of the physical drive and a full surface scan. The drive-test code should reuse the existing native benchmark file-opening routine and its flag values rather than duplicate them.

NativeStorageBenchmark already wraps CreateFile in a private Open(path, access, share, disposition, flags) that throws on an invalid handle. It also keeps the Win32 access, share, disposition and flag constants, among them FlagNoBuffering, FlagWriteThrough and GenericRead/GenericWrite, as private consts. The new drive diagnostic service in the diagnostics namespace needs exactly that: unbuffered, write-through handles on a test file and on raw targets such as \\.\PhysicalDriveN or a volume. Reads then reach the device. Copying the P/Invoke and the constants would leave two places to keep in sync, so I'm widening Open and the constant group from private to internal. The DllImports and the rest of the benchmark can stay private.

Nothing else in the class needs to change. The diagnostic service's own Open probably picks these flags on Windows and falls back to a plain handle elsewhere. Tests should pin down three things. A quick test in a temp folder passes and leaves no file behind. A surface scan over a file standing in for a device reports every block as good. Open still throws when CreateFile fails.